The end-to-end tests read a run's output through two kinds of helper. `After` and `LogIn` are called bare, but the helper that returns the final screen block is reached through the `Phone` class as `Phone.Last(...)`. The same suites mix both styles, often on neighbouring lines, so the assertions read unevenly. It also ties plain output parsing to the device simulator. All output-reading helpers should be called the same way in every test file. No test should change what it checks or how it passes.

Today a test drives the simulated phone with `phone.Run(...)` and gets back a text transcript. It then slices that transcript in two ways. `After(output, "answer No")` is called unqualified and gives the part that follows a given command; one overload also takes an occurrence index, as in `After(output, "answer Yes", 1)`. `Phone.Last(output)` is a static on the `Phone` class and gives the final block. Several tests lean on the shape of that block: one asserts it starts with "> type eUsername ana@example.com\nSCREEN LoginScreen", another that it starts with "> tap lvPlanogramCompliance 0\nPOPUP ViewPdfPopupPage". So the block begins at the echo of the last command.

The need is about consistency and ownership, not a bug. `Last` is pure string processing on a transcript, just like `After`. It has nothing to do with the phone instance, yet it lives on `Phone` and every call site has to name that class. Lines like `Assert.Contains("SCREEN LoginScreen", After(output, "answer No"))` next to `Assert.Contains(..., Phone.Last(output))` make it look as if the two helpers do different kinds of work.

I want `Last` to sit wherever `After` already sits, probably a shared test base or helper class that the suites see unqualified, and every call site to drop the `Phone.` prefix. I considered leaving `Phone.Last` in place and adding a `using static` for `Phone` in each file. That would leave the helper in the wrong home and make every file's imports longer. I also considered a forwarding method on `Phone` so both spellings keep working. Two names for one operation is exactly the inconsistency I'm removing, so the old static should go once nothing refers to it. Whether any other project code calls `Phone.Last` still needs a look before I delete it.

Edge cases. Unqualified `Last(output)` on a string could be confused with LINQ's `Enumerable.Last`. Extension methods don't bind through a bare call, though, so it should resolve to the helper. I'll confirm that no test file imports `Enumerable` statically in a way that matters. The moved method must keep exactly the same slicing rule, including the case where the final command produced no new screen and the block is only the echo plus whatever alert or `OPEN` line followed. The forgot-password test checks both "OPEN https://salesportal.example/Account/Forgot" and "SCREEN LoginScreen" in one `Last` block. Nested calls like `Last(phone.Run(Analytics(2, "tap bShare")))` and assignments like `var orders = Last(output)` only depend on the return type staying a string.

Beyond this file, every suite that uses `Phone.Last` has to switch over: login, visits and analytics. Other files outside these suites change as well, and I'll sweep the whole test project for any remaining `Phone.Last` so the build doesn't break where the old static is gone.

For verification, the existing tests are the specification. Each one should pass unchanged apart from the call spelling. The `Assert.StartsWith` checks on the final block pin down where `Last` cuts the transcript. The `Contains` checks on the trailing alert messages, such as "An internet connection is needed." and "Your account is locked. Contact your administrator.", pin down that the cut falls after the last command and not before.